Closing tabs in the SQL editor is unreliable, especially under Mono. If the cursor is inside an editor when its tab is closed by name, or when all tabs are closed, the tab control can end up reading a page that is already gone, or a page can grab the focus again while tabs are still being removed. "Close all except this one" depends on catching errors and trying again to clean up tabs it skipped. All three ways of closing tabs should work cleanly in a single pass, without errors or focus jumps, on both .NET and Mono.

At present, closing a single tab finds the first page whose text matches, ignoring case, and removes it straight away. Nothing moves the focus off that page first. Closing all tabs does set the form's ActiveControl to ControleTabSQL before TabPages.Clear, but it still fails under Mono. The tabs sit inside DivisorTelasPrincipal, and that split container keeps its own active control, so setting it at the form level probably never takes the focus off the page. Also, whatever page is selected gets removed at some point, and the next page to be selected pulls the focus back into itself.

My fix for "close all" is to select tab 0 first. Clear removes that tab last, so the selection does not move until the end and no page gets refocused partway through. Then I set the focus through DivisorTelasPrincipal.ActiveControl instead of the form's. The single-tab close gets the same DivisorTelasPrincipal.ActiveControl = ControleTabSQL line just before RemoveAt. That path removes only one page, so I don't think it needs the SelectedIndex step.

FecharAbasExetoAtiva loops forward and removes as it goes. Each removal shifts later tabs down, so a tab can be skipped, and the index can run past the end. The Catch block then calls the method again, and a pass that runs to the end without an exception, or the early exit at one tab, is what stops the recursion. That is exception-driven control flow. The natural fix is to iterate from the last index down to 0, so a removal never shifts a tab that is still to be checked. With that, the Try/Catch and the recursion go away, and so does the one-tab early exit. One behaviour changes here. If no tab matches TagBotao, the old code stopped with one tab left, while the new loop removes them all. The caller probably always passes the active tab's name, so I expect this not to matter, but it is worth confirming. Tabs whose names differ only in case from the kept tab all stay, as they did before.

To test this, under Mono put the cursor in the editor of a tab other than the first and close all tabs. Then close a focused tab by name, checking there is no exception and the focus does not jump. Finally, run "close others" with the kept tab at the first, middle and last position and confirm exactly that tab remains.